In this exam-client answer form, the events that tell the hosting panel an answer was shown, an answer was finished, or a "remember" mark was cancelled have short names (ai, ag, ah) that say nothing about when they fire. That makes subscribing to them hard and error-prone. Confirmation tips after marking, unmarking, collecting or uncollecting a question also go through a form-local tip helper, while other forms now use the shared information-message routine. I want these events exposed under names that say what they mean (AnswerShown, AnswerFinish, AfterCancelRememberSubject) and the tips shown the same way as in the rest of the client, with no change in when anything fires.

Right now the form raises three notifications through fields whose names give no hint of their purpose. ai fires when the answer is revealed, but only if _loading is not set. ah fires after CancelRememberMyDayCourse, and only on cancel, never when the mark is set. ag fires at the end of both finish-answer paths, even when neither branch of the first one ran. Subscribers have to know this mapping by heart. The sibling option-list form is getting the same treatment for its answer-changed event, with af becoming AnswerChange, so this form should match it.

I'll give each one a descriptive name: AnswerShown, AfterCancelRememberSubject and AnswerFinish. The null-check-then-invoke pattern stays as it is, with `this` and a new EventArgs. I'm deliberately not adding event raising on the remember path, and not moving the AnswerShown call outside the _loading guard. The comments around these calls describe that exact behaviour, and the hosting panel probably depends on it. The comments still use the old short names, so I should check whether they need rewording. Every place that subscribes with += to the old names has to switch to the new ones, or the build breaks. I still need to search the project for those subscribers.

For the four tips (remember, cancel remember, collect, remove collect), I'll call AppFun.ShowInformationMessage with the same string lookups and the same second argument of 1. That is the route the other forms are moving to, in place of frmMain.BalloonShow and ShowTipMsg. Keeping a private ShowTipMessage wrapper would just hide the shared routine behind another name. Once nothing calls the local helper, it can probably go, but I'll confirm that first. The data calls on _dalCourse and the RememberSubject and CollectSubject flags stay in their current order, so the message still appears only after the state change.

Tests should check the firing rules under the new names. AnswerShown must not fire while _loading is true. AfterCancelRememberSubject must fire on cancel and not on remember. AnswerFinish must fire from both finish paths, including the one where neither branch ran. Each of the four actions should produce exactly one information message, and it should come after the flag has been updated.